This interactive town event file still imports the old Dalrolin.Unity.Native.Snippets namespace and several WorldData namespaces it does not seem to use. It should build against the shared helpers in Dalrolin.Core, with no stale imports, and behave exactly as before.

The file imports Dalrolin.Unity.Native.Snippets, along with Assets.Scripts.WorldData.Entries, Assets.Scripts.WorldData.Media and Assets.Scripts.WorldData.Scenarios.ScenarioEvents. The helpers it takes from Dalrolin now probably live under Dalrolin.Core. The new scenario template code already uses Dalrolin.Core for things like the Random list extension and Debugging. So I swap the Snippets import for Dalrolin.Core. I also drop the three WorldData imports, which look unused here and would otherwise hide what the file really depends on. I could keep the old namespace alive as a shim, or alias individual types. I prefer a direct import, because the sibling interactive event gets the same cleanup and the two should match.

I keep the alias Random = UnityEngine.Random. If Dalrolin.Core also exposes a Random, the alias keeps unqualified calls bound to Unity's, so nothing is ambiguous. I still need to confirm that each identifier the file resolved through the removed namespaces is now found in Dalrolin.Core or in a namespace it still imports. The check is a clean compile with no new ambiguity errors, and the event's outcomes should be unchanged.